The EAN 8 and EAN 13 check digit functions each carry their own copy of the same weighted-sum calculation, tied to fixed digit positions. They are hard to compare and maintain, and a fix made to one can be missed in the other. I want a single calculation behind both, with the existing public functions still giving the same check digit for valid 7- and 12-digit inputs, so callers need no changes.

Today CleDeControleEAN8 sums positions 7, 5, 3 and 1, multiplies that by 3, then adds positions 6, 4 and 2. CleDeControleEAN13 does the same with positions 12 down to 2 weighted 3 and 11 down to 1 weighted 1. Both finish with ((10 - (T Mod 10)) Mod 10).ToString. In both cases the last digit of the expected input gets weight 3 and the weights alternate leftwards. So this is one algorithm, written as two pieces of code that differ only in hard-coded bounds. I will write one private routine that walks the string from Len(chaine) down to 1. It weights a digit 3 when (Len(chaine) - i) Mod 2 = 0 and 1 otherwise. The two public functions keep their names and signatures and just delegate to it, so callers are untouched. I prefer this to keeping two loops with the bounds passed in, because taking the weights from the right end is how EAN is defined and needs no length parameter.

For correct-length input the results are identical. For wrong-length input they differ. The old code anchored weights at fixed positions, and Mid$ past the end gave "" and so 0. The new routine anchors at the last character. I accept that, since such input was never valid. Non-digits still count as 0 through Val, and an empty string gives "0". A test should check known valid EAN 8 and EAN 13 codes against both public functions. It should also cover a case whose weighted sum is a multiple of 10, so the check digit is "0".